The real-time trend code, and several other trend modules, wrap a signal setting's Config.No in an explicit int cast wherever it fills a signal-number array or looks up a value. The cast does nothing except add noise, and it could hide a real narrowing if the property's type ever changes. These redundant casts should go, so the code reads cleanly and any future type mismatch becomes a compiler error. Behaviour must not change.

In each real-time start path, the code builds an int array called signalNos from gs[i].Config.No, once for each shown signal, and hands it to BeginDistributeLoggingData or the label-group variant. Every assignment is written as (int)gs[i].Config.No. The target slot is already an int, and Config.No probably already is one or converts to it implicitly. So the cast changes nothing at runtime. Its only effect is to silence the compiler if the property's type ever widens or changes in a way that needs explicit narrowing. For that reason I would drop it instead of keeping it for symmetry.

The same pattern shows up in the other trend modules, and I'm cleaning them in the same pass. One is the EC real-time path. Another is the SignalAlignItems construction. There are also the GetRawValue and GetStatus lookups, the signalIndex calculation that subtracts 1, and the cursor search helpers. In the time-interval plot code, the (float) cast on fType and the (double) cast on dType are likewise no-ops, and they can go too. I'm leaving (int)config.No in the BeginDistributeLoggingData calls alone. That is a different config object, and I haven't checked its type here, so it still needs its own look before anything is done with it.

There are no edge cases in behaviour, because dropping an identity cast produces the same value. The main thing to confirm is that the build stays clean, with no new implicit-conversion errors anywhere Config.No is read. A regression test should check that the signal-number array passed to BeginDistributeLoggingData holds the same Config.No values, in the same order, as before.